Two device-sync problems need fixing. First, "Read from CarePhone" on a composite setting such as the TSC editor does not reload that editor from what the device holds. Second, "Set main alarm code" wipes every pending edit once its dialog closes, even edits it never wrote, like speaker volume, and even when the write fails or is cancelled. Only what was actually written should leave the pending list. The tests should cover both cases.

When the main alarm code is set today, the write-all dialog is shown and then all pending changes are cleared without checking the result. So a volume edit the user has not written yet disappears from the pending list, and the next Write skips it. For a composite control, the read path asks the device for a block of the mapping's length. A composite mapping probably has no length, so nothing useful comes back. The composite controls load from config, not from the bytes just read, and config stays null, so the editor keeps its old records. Those are the fixes. In this test file I want to pin the behaviour down from the user's side.

For the composite case I open the TSC control's tab and its parents, answering the password dialog with the existing helper. That helper has to become internal so this class can use it. I change numericUpDownTscIntStartHH to a value different from the device byte at 0x1002 (7 or 8) and invoke ReadFromCarePhone. Then I assert that the six editor bytes at 0x1000 equal the device image.

For the alarm code I make the volume pending, then set "4711". The device must hold 0x47 0x11 at Code_A's address. The title must still end in " *". The pending config must have dropped the code byte, read back as 0xFF. The Write that follows must still make the device equal the editor image, which proves the volume went with it. A handler exception would otherwise open Mono's exception dialog and hang the run, so the UI thread should rethrow it into the failing test.